The week number in exported timecard file names (the "KW" part) is wrong around New Year and does not follow ISO 8601. A week should be numbered by the year its Thursday falls in, with week 1 being the week holding 4 January.

Right now CalenderWeek moves the date to the Wednesday of its week, using 3 - (DayOfWeek + 7) % 7. Because Sunday counts as 0 there, a Sunday lands on the following Wednesday. The anchor week is also computed from jan4.Day, which is always 4, rather than from its DayOfWeek. So the reference point is always 3 January, whatever weekday that is. On top of this, the reference year is taken from the input date. That means a late-December Monday whose week really belongs to the next year, or an early-January one belonging to the previous year, is measured against the wrong January.

I'm switching to the ISO rule. Using (DayOfWeek + 6) % 7 makes Monday 0 and Sunday 6, so t becomes the Thursday of the Monday-to-Sunday week. I take the year from t, not from date, and put jan4 on its own Thursday the same way, so the diff is a whole number of weeks. I'll leave the 1.5-and-floor step after it alone. Tests should pin a January week as KW01, and a week starting Monday 28 December 2026, which is probably week 53 of 2026.